Beam and arc-beam skill effects ignore the skill's range. A short beam and a long beam share one cached effect and look the same length. These two families reach ahead like projectiles and cones do, so their range should change the visual. Casts with different reaches should get separate cache entries.

The recipe code sets wantsRange only for the families that reach ahead, which today are Projectile, Cone, Cleave and Blink. For every other family the range is forced to 0, so it cannot split their cache entries. Beam and ArcBeam are not in that set, so their range is always 0. A 10 m beam and a 40 m beam therefore resolve to the same recipe, and one of them draws at the wrong length. The fix is to add Beam and ArcBeam to the pattern that decides wantsRange. These families belong in it by the same reasoning as the others. Making every family honour range would be wrong, because the comment says range is zeroed for the other families on purpose, to keep their cache entries from splitting.

Once they are in the set, the existing handling covers these families too. NaN or infinity counts as 0, the value is held to 0–64 m, and it rounds to half-metre steps. Beams will now make more cache entries, one per half-metre step. I still need to check that the code which builds beam visuals actually reads the range from the recipe. Otherwise this only splits the cache with no visible effect.

A test should pin these down:
- A Beam cast and an ArcBeam cast at different ranges produce distinct recipes or keys.
- Ranges that round to the same half-metre step still share one.
- A non-reaching family still gets range 0.